The logging code declares each local object on one line and assigns its new instance on a later line. This is more verbose than it needs to be and harder to read. Each local should be declared and initialized in a single statement. Behavior must not change.

In the method that builds an application log message, the code declares ApplicationLogMessageFacade applicationMessageFacade and a DTOs.ApplicationLogMessageInformation applicationLogMessage. It then constructs each one in a separate statement, sometimes with a blank line in between. Nothing happens between the declaration and the assignment, so the split only adds noise. I plan to merge each pair into one declaration with its initializer. I considered switching to var, but I'm keeping the explicit type names so the style matches the rest of the code. The properties such as MessageText and MessageTypeOrSource are still set the same way afterwards.

The same pattern shows up in AddApplicationLogMessage for ApplicationLogQueries and ApplicationLogMessage, and I'll fold those too. In that method the converter's result is still assigned back to applicationLogsDALMessage. Other files probably contain the same pattern and still need a check. A test should confirm that a logged message still ends up with the same text and type fields saved.